Some unit tests in this suite pin behaviour that is either trivial or too tied to implementation details. They make refactoring harder without guarding anything useful. Drop the low-value checks so the suite covers only meaningful behaviour.

The ResultCarriesCodeMessageAndResult test builds an R with R.Success(42) and R.Error("出错了"). It checks the "Code", "Result" and "Message" keys. It also asserts that ok.Put("Token", "x") throws a plain Exception, which ties the suite to one internal rule of R. PanExceptionMessageReachesGeneralCatch throws a PanException and checks the message inside a catch (Exception). That only shows that a derived exception keeps its message, and it would still pass if nothing were thrown at all, so it guards nothing. I plan to delete both tests. Loosening their assertions would not help, because there is nothing meaningful left to pin.

The PlugInReceivesSystemParameters test and everything after it stay as they are. The same cleanup goes on in related test files, where mobile-controller, workflow-save and NHibernate mapping tests are also trimmed. I still need to look for helpers or using directives that only the removed tests used. If R's rules on Code and Result matter, they are probably better covered by the controller tests that consume R.